The test comments in SkillButtonPlayTests begin with "Job 25:", a tracking number that means nothing to someone reading the tests. The comments should describe only the behaviour being checked, in line with the same cleanup across the other test files, so the suite reads cleanly.

In this file two test comments start with "Job 25:". One sits above ChargeButtonFillsThenFires and the other above CoolTimeButtonCountsDownThenFires. The rest of each comment is already a good summary of what the test pins down. The charge button fills and pulses with charge, shows the full effects, and fires and empties on a click. The cool-time button counts down once started, with seconds rounded up and a fill, is ready at zero, then fires and starts over. The job number is work-tracking history and adds nothing for a reader of the tests.

I am removing only the prefix and capitalising the first word, so the wording stays as it is. This matches how the other test suites are being tidied: GameUtilTests, BossSkillTests, RuntimeTweenTests, KinematicShadowTests and the GuardianBattleTests summary. No code or assertions change in this file, so nothing new needs testing. I should still check the file for any other "Job" markers I might have missed.